The code finder form no longer builds because it still uses the old names for a few enum members: the ICD-9-CM code type, the CQM value set codes table name, and the CODE/DESCRIPTION remote search types. The rest of the project now uses the new spellings of these names. The form should compile against the current names and behave exactly as before. That means ICD-9 lookups still go to the ICD9CM table, CQM value set searches still read the same columns, and remote UMLS searches still pick code or description search from the same choice.

Three parts of this form use the stale names. The first is the chain of else-ifs that maps `sqliteCodeType` to a `LocalSQLCommander.TableName`, which uses `CodeType.Type.ICD_9_CM`. The second is the CQM value set branch and `getColumnString`, which use `TableName.CQM_VALUE_SET_CODES`. The third is the remote call to `umlsCodeFinder.getCodesMatchingAsync`, which passes `UmlsCodeFinder.SearchType.CODE` or `DESCRIPTION` depending on `isCodeSearch`. The enums these belong to were probably renamed as part of a wider naming cleanup. The other edited files show the same kind of change, such as `Observation.CodeType.COMMON` becoming `None` and `CodeSelectionType` getting new member names. Until this form follows suit it no longer resolves these symbols.

I will update the references here to `ICD9_CM`, `cqmValueSetCodes`, `CodeSearch` and `DescriptionSearch`. I will not put the old names back as aliases on the enums, because duplicate members would blur the cleanup and invite both spellings to spread again. The change is only a rename. Every comparison is still an `Equals` against the same enum member, and the ordering of the branches stays the same. The column string for the CQM table stays "code,description,'',codeSystem", and the immunization column string and the null fallback stay as they are. The ternary on `isCodeSearch` still chooses code search when it is true and description search when it is false.

Other forms and helpers probably still use the old member names, so the project needs a search for any remaining references. I should also check that nothing persists these enums by name, for example through serialization or ToString() stored in settings, because a rename would change those strings. A test should check three things. An ICD-9-CM code type should select the ICD9CM table. `getColumnString` should return the same strings for the immunization and CQM tables and null for others. The search type handed to the UMLS finder should follow `isCodeSearch`.